The scene builder sets up the milk and ice sale coins at the station with two near-identical blocks. Each block makes the "+amount" text that floats up and starts hidden with its move tween, the station total text, and the hidden collect effect with its text. The only difference between the two is the name prefix. Any later tweak to one coin has to be copied by hand to the other, and the two can quietly drift apart. I want both coins built the same way from one place, with the same names, components and behaviour they have today.

Today the builder adds a MilkSale on "milkcoin" and an IceSale on "icecoin", wires each coin's button, and then builds the same parts under each coin. First comes a "<kind>plus" TextMesh, which is deactivated and given a LocalMove tween of (0, 0.5, 0). Then a "<kind>count" TextMesh. Then a "<kind>scaler" object switched off with Off, and a "<kind>collected" TextMesh inside it. The results go into milksale/milkcount/coinScaler/Tmsh and icesale/icecount/coinScaler/Tmsh. The two blocks differ only in the prefix and the target fields, so this is plain duplication.

I'll pull it into a small static helper that takes the kind string and the coin transform and returns the four parts as a tuple. The caller then assigns them to the component's fields by tuple deconstruction. I prefer this over a helper that takes the sale component itself. MilkSale and IceSale name their fields differently (milksale vs icesale, milkcount vs icecount), and I don't want to change those components or add an interface to them just for scene setup. Returning a tuple keeps the field names visible at the call site.

One subtlety: inside the helper I create the scaler before the count mesh, because the collected mesh needs the scaler's transform. The count TextMesh is built in the return expression, after the scaler. So under each coin the sibling order probably becomes plus, scaler, count instead of plus, count, scaler. Names, parents, active state and the tween stay the same. I still need to check whether anything relies on child order, such as index lookups or the host's screen dump. The existing tests that read "milkplus" and the totals should still pass unchanged. The later code that adds EnablePlay and an AudioSource to msale.coinScaler still gets the same object.